The number of requirement slots each block bonus can have is written as a bare 4 in several places. The bonus table sizes its required-block-type and required-count arrays with it, and the block UI loops over it and uses it to index its per-board food counters. Nothing ties these copies together, so changing the slot count means finding every 4 by hand, and a missed one would silently misread bonus data or misplace UI elements. The slot count should be defined once and used everywhere, with current bonus data and behaviour unchanged.

The bonus setup in this class fills m_arrBlockBonusData one entry at a time. For each entry it builds nNeedBlockType and nNeedBlockCnt as new int[4] with four initializer values, padding unused slots with zeros, and passes them to SetBlockBonusData with nNeedBlockTypeCnt giving how many slots are real. The block UI manager assumes the same width. It loops i from 0 to 4, stops or hides counters once i reaches GetBlockBonusNeedBlockTypeCnt, and computes nBoardIndex * 4 + i to pick a slot in m_goFoodCnt. Every one of these 4s means "maximum conditions per bonus", but each is a separate literal.

I will put a named maximum in the shared system config class, next to the other shared enums and values, and use it in both files. In this class that means the sizes of all eight condition arrays. The array size must be a compile-time constant, because C# only accepts an explicit size together with an initializer when the size is constant and equals the number of initializer elements. So the value has to be a const, not a static readonly field, and it has to equal 4 while the initializers still list four values. If someone later raises it, the compiler flags every initializer that is now too short, and that is the reminder I want.

I considered dropping the explicit size and writing new int[] { ... }, which would also remove the literal. That loses the check that each row matches the slot count the UI and the accessors depend on, so I am keeping the size and naming it. The nBonusValue arrays sized 11 and nMaxLevel of 10 describe bonus levels, not condition slots, so I leave them alone.

In the UI manager, all three loops and the flat index nBoardIndex * 4 + i switch to the same constant. The index math is the easiest one to miss, and if it drifted from the loop bound, counters from one board would land in the next board's slots. The "use" loop still runs over every slot, not just the real ones, exactly as before. This is a pure rename, so I am not changing that. Other literal-to-enum replacements elsewhere (game level, share type, game-over type, network states) follow the same cleanup but are independent of this one.

A test should check that every bonus entry's type and count arrays have length equal to the constant and that the per-index values read back through GetBlockBonusNeedBlockType and GetNeedBlockCnt match the current tables. It should also confirm that for a given board the UI slot index still equals board times four plus slot.